The servers break on unexpected datagrams. If a command no handler knows, such as "list", is the first thing the nameNode receives, it answers itself and keeps looping. That reply later reaches the client as the answer to its next command. A "token" without mip:/mp:, or a "do" whose file name is too short to hold the dataNode's number, stops the server outright. Bad input should be dropped, and the server should keep serving later commands correctly.

Today the main cycle is a bare `while (true)` inside one outer try. Any exception thrown while parsing a command leaves the loop and lands in the outer catch, which ends the server. A missing mip:/mp: part in a token request probably fails inside the parsing, and a too-short file name probably fails when a substring takes the node number. At the end of every iteration the server sends "IP:порт …" plus the result to ipPointNext, whatever it received. When nothing has set ipPointNext to a real client yet, that reply can probably go back to the nameNode itself. It then arrives as a new command and is answered again, and the loop keeps going.

I'd rather not guard every parse site one by one. Instead I make the loop body its own try and log ex.Message in a catch, so one bad datagram only costs that iteration. Separately, the server skips the send when the received text begins with "IP", since that is a reply and not a command. Any real command starting with "IP" would then go unanswered, which still needs a look. For the tests, I send raw UDP datagrams that no client waits on. These are "list" and "token" to 8005 before the client's first token request, and that request must still get its own correct answer. I also send "do a …" to 8007. I wait for the dataNode's access reply first, because it comes through the same port as the client's later do, and then check that the normal results still hold.